In the font-fallback path that builds dynamic TMP font assets, the local names are misleading. The dictionary key is called `ownerKey`, and the created TMP_FontAsset is called `owner`, yet nothing here owns anything. That makes the cache logic harder to follow. Rename these locals so they say what they hold: the source font's instance ID, and the dynamic asset generated from it. Behaviour should stay exactly the same.

Today the method takes the source font's instance ID and uses it to look up `owned`. If there is no entry, or the cached asset has been destroyed, it creates a dynamic SDF asset from `source` with the same size, padding, render mode and atlas dimensions as before. If creation fails, it returns `asset` or `fallback`. On success it names the asset with the "DP_ControlSDF_" prefix, marks it DontSave, and caches it. Finally it adds the requested characters and returns the asset. The word "owner" here suggests an ownership relationship that does not exist, and the same word is being cleaned up in the ZDO root code elsewhere. So I am renaming `ownerKey` to `sourceId` and `owner` to `dynamicAsset`. I am not renaming the `owned` dictionary itself, because that would reach beyond this method and it is probably referenced elsewhere.

This is a pure rename. The TryGetValue check, the Unity null check on the cached asset, the cap of at most 8 dynamic assets, the CreateFontAsset arguments, and the fallback returns all stay as they are. I need to confirm the new names don't shadow any field or parameter in scope. I also need to catch every use: the name assignment, hideFlags, the dictionary store, TryAddCharacters, and the return. No new test is needed. Existing behaviour is that repeated calls with the same source return the same cached asset, and that a destroyed cached asset is recreated. A quick check of both is enough.